When an upload is canceled, the app still swaps the progress window for the "upload finished" notice. That notice's short timer then quits the app, which is misleading, and in tests it can close the next test's app unless a fixed sleep waits it out. A failed upload, for example when the upload service cannot be reached, should also leave the progress window up and show no finish notice. The error itself should still surface. Splitting receiver lists should handle quoted addresses and "Name <address>" entries mixed with commas and semicolons.

Today endUploading always resets _workflowState to Idle, creates an UploadFinishedNotifyWindowController, shows it and hides the progress window, whatever the canceled argument says. The cancel test therefore sleeps 2000 ms because, as its comment notes, the notice's 1.5 s timer would otherwise quit the next test's app. I want the notice only on a real success, so I'll guard the notice and the hiding with !canceled. The status text and the "Cancelling..." title then stay where the user can read them, and the sleep can go.

For failures I need to check how the error path reaches endUploading, or whether it gets there at all. The exception has to propagate with the progress window still visible. The test harness complicates checking this. Its UI thread's ThreadException handler calls Application.ExitThread synchronously, so a handler that a test adds afterwards may run only after the windows have been torn down. I'll change the harness to post the ExitThread through SynchronizationContext.Current, so every handler sees the windows as they were when the error arrived.

The new test points CALDELIA_UPLOAD_SERVICE_URL at 127.0.0.1 port 1 so the connection fails. It records controller.Window.IsVisible from its own ThreadException handler and unsubscribes that handler afterwards. Ui.Run wraps the UI error, so the test asserts the inner exception is a WebException and that the window was visible. I'll also pin SplitEMailAddresses on quoted addresses and a "Bob <...>" entry split by mixed separators. The decoding helper probably also needs to stop turning '+' into a space, which means switching it to Uri.UnescapeDataString.